Decoding an order code for this product does not run each element's change handler correctly, so menus that depend on earlier choices probably never get their valid keys, and later parts of the code fail to decode. Every element's handler should run for the right product, as in the other decoders.

When an element is matched, and also when it has maxKeyLength 0 and minKeyLength -1 so that it takes no characters, the decoder calls CTB.Run with CTB.Product_Ref.Substring(0, 5) and key + "_CH". That passes the first five characters of the product reference, the "CTB3." prefix in a reference such as "CTB3.AC890", rather than the product name after it. The handler is then probably looked up on the wrong target. Other decoders in the project already pass Product_Ref.Substring(5), and the comments there say that running the handler fills the next menu's valid keys before the next chunk is read. So I will use Substring(5) at both call sites and keep the surrounding logic and flags as they are.

Substring(5) still needs Product_Ref to be at least five characters long, just as the old call did. Any other decoder still using Substring(0, 5) needs a look too. A test should decode a complete order code in which a later element's valid keys depend on an earlier handler. It should check that every element decodes, and that the handler runs for the zero-length element as well.